Several source comments in EntradasPage still carry development-history tags such as "NUEVO" and "(Requerimiento 2)". Once the features ship, those labels are misleading because nothing stays new. The comments should describe only what the code does, with the history labels dropped and the behaviour untouched.

In EntradasPage, three comments still carry history markers. One is the field comment on _devolucionesActuales. One sits above OnDevolverEntradaClicked. The third is the else branch in the Excel export that builds the "Devoluciones" worksheet. The markers "NUEVO", "EVENTO NUEVO" and "(Requerimiento 2)" came from when these pieces were added. They now say nothing about the code and age badly. I keep the descriptive part of each comment, for example "Lista de devoluciones" and "Lanzar ventana de devolución", and remove only the tags. I leave the ✅ emoji in place to keep the style the file already uses.

Only comment text changes, so behaviour stays the same and there is nothing new to test. A build is enough. The same kind of cleanup is happening across other views and test files, for example "PARTE 1:" headings and "job 10" labels. I should keep the wording consistent there and not touch any code.